The tests around the shop pull overlap. The same facts are checked once against the pull service and again through the pull screen. Several screen tests only check that something changed, such as a status message that is not empty, rather than what it says.

I want the screen-level tests to carry the detailed checks: the report text, the categories, tree, orders and items stored, the service status after a failed pull, and the exact message for a missing queue row. Tests that only repeat these checks lower down should go. The suite should get smaller without losing coverage.

The pull screen test today starts a pull through PullViewModel and waits until IsRunning is false. It then checks that there is no error, that the two dates no longer read Strings.Pull_NeverSynced, and that three orders exist. A separate test in the pull service suite checks the counts returned by PullAsync, the category tree link, order 1001's number and the links on item 5101. That checking is deeper, but it runs below the screen, and the user never uses the service directly. I'd rather have one test that drives the real entry point and checks the stored data.

I move those database checks into PullScreenFillsDatabaseAndShowsReportAndDates. Category 11's tree node must have category 10's node as its parent. Order 1001 must carry number "2026-1001". Item 5101 must point at that order and at category 11. The order must have two items. In place of the result counts, I compare vm.LastReport with Strings.Pull_Report_Format filled with 6, 4, 3 and 5. These are the same numbers the service test asserted, and I assume the format takes them in categories, tree nodes, orders, items order, which I still need to confirm. This test then covers what the user sees as well as what is stored.

Checking LastReport raises a timing question. The test waits only for IsRunning to go false. If the report and dates are set in a separate step after that, a plain test thread could read them too early. On the screen the pull's end probably reaches the UI thread as one step, with IsRunning and then the dates. So I run this test as an AvaloniaFact to match how the screen actually runs, and I note why in a comment. The other tests stay plain Facts unless they start to flake.

The service suite's test against an unreachable port checked that GetStatus reports not running, not succeeded, with an error. The wrong-key screen test already produces a failed pull, so I keep the variable for the service provider and assert the same status pattern on IOrderPrintPullService there. That test also checked that no sync cursor was written. That check does not carry over, so I should decide whether it needs a home. In the second-pull test, "fewer than 6" categories is too loose. The cursor holds the newest category stamp and the shop reads from it inclusively, so exactly one category, 22, comes back. I assert 1 and add a comment explaining why.

In the sync queue screen test, retrying row 999999 currently passes as long as the message is not empty. I pin it to "Queue row 999999 not found" so a wrong message would fail. The repository tests in DatabaseTests cover an order with items and a kiosk shipment read back by aggregation key. I drop both as duplicates of higher-level coverage, but I still need to check that a screen or job test actually reads kiosk shipments and their photos back. Removing those tests leaves the Dtos.General using unused, so it goes too.

What the tests should pin down afterwards: the exact report string and stored rows after one pull, the service status after a rejected key, exactly one category on an incremental pull, and the exact not-found message.